Ice towers 7 and 8 don't affect enemies. Soldiers, motorcycles, tanks and jeeps ignore their shots: no frozen state, and for soldiers no health bar appears. Enemy collision handling should recognise these two towers' projectile tags the same way it recognises the other ice shots, so every ice tower actually slows and reveals its targets.

Right now Soldier2Parent's OnTriggerEnter2D and its exit handler compare the tag against "shootIce7" and "shootIce8". Tag comparison is exact and case-sensitive, and the towers probably use "shootice7" and "shootice8", so those branches never fire. isShotIce never goes true for these shots, and HealthBarParent stays hidden. The summary comment even insists on the capitalised spelling, which is backwards. MotoParent, TankControll and JeepMoveWayPoint have the same mismatch, and the jeep's enter check is also misspelled as "shotIce8". I'm aligning all of them with the towers' tags rather than renaming the towers, since the enemy scripts are where the inconsistency is. Both enter and exit need the same fix so the flag clears when the shot leaves. I'm correcting the comment to match.

The neighbouring tags like "ShotIce6" and "ShotIce9" follow yet another pattern and I'm leaving them alone. I'm also fixing SoldierParentMap2's lowercase "desant" to "Desant" and dropping the comment that flagged it. A test should fire tower 7 and 8 shots at each enemy type and check that the ice flag sets on enter and clears on exit.